The game tests run slower than they need to. Each test game already runs without a fixed time step, but frames are still held back by the machine's renderer settings. The suite should render frames as fast as the machine allows. Only the startup/boot-screen test should keep its current antialiased rendering.

Today the GameRun constructor adds the requested virtual pads, turns off IsFixedTimeStep and stores the frame limit. Nothing else about presentation is set, so vertical retrace sync stays at the GraphicsDeviceManager default. The default back buffer settings stay too, which probably include multisampling. On a software renderer like llvmpipe, 4x antialiasing roughly halves frame throughput, and vsync can cap it further. I fetch the GraphicsDeviceManager from Services, turn off SynchronizeWithVerticalRetrace, and hook PreparingDeviceSettings so MultiSampleCount is forced to zero. I do this in the event because the presentation parameters are built at device creation. Setting them afterwards would be too late, or would need a device reset.

I keep antialiasing as an optional constructor argument that defaults to false. That way most tests get the fast path with no edits. The boot-screen test passes antialiasing: true, so startup is still checked with multisampling on. That test should still reach taskStartup within its 30 frames with every asset loaded. Other tests should keep the same behaviour, only with faster frames.